Editors, targets and extensions created through the API's add methods are not flagged as changed. As a result, newly added items can be treated as unchanged and may never be persisted. New items should count as modified as soon as they are added, so that saving picks them up.

AddEditor, AddTarget and AddExtension each build a new Editor, Target or Extension, append it to the matching list (editors, targets, extensions) and return it. None of them touches the object's Modified property. So whatever the constructor leaves there stands. If the save logic probably only writes items whose Modified flag is set, a freshly added item looks clean and gets skipped. I still need to check what the constructors default to and how saving reads the flag.

The simplest fix is to set Modified = true in each Add method right after construction. I don't want to change the constructors, because loading existing settings probably goes through the same constructors and would then mark everything dirty. All three methods get the same treatment for consistency. A test should add one item of each kind and assert that Modified is true. A second test should confirm that items loaded from storage are still unmodified.